Loading a battle-mode win condition throws a KeyNotFoundException when the serialized data has no "thumbnail" entry, which breaks deserialization of older or hand-made data. A missing thumbnail should be treated like a null one: skip it and keep loading.

Right now the deserialization in SWBattleModeWinSerializer falls back to defaults for "player01Key" and "player02Key" by checking ContainsKey first. The thumbnail branch does not do this. It indexes serialized["thumbnail"] directly, so a dictionary without that key throws before the null check can run. Only a key that is present with a null value skips the thumbnail load. The existing comment even records this, which makes the behavior look intended when it really just doesn't match how the other fields are handled.

The fix is to guard with ContainsKey before the null comparison. That matches the player-key pattern and keeps the cast to a dictionary and the lookup of "name" exactly as they are. I could use TryGetValue to do a single lookup, but ContainsKey stays consistent with the surrounding code. Any other key this method indexes directly probably deserves a look too. A test should confirm three cases: a dictionary with no "thumbnail" deserializes without throwing and leaves the thumbnail unset, a null value still skips the load, and a present thumbnail still loads by name.